Several dynamic-domain result calculators read node top and bottom elevations and tide curve points using unit indices that are vague or inconsistent. This file uses UnitIndex.Elevation and UnitIndex.Elapsed. Sibling calculators use Time, DistanceFeetTenths, DayElapsedSeconds or PreferredUnitIndex for the same quantities. The depths, top-of-node elevations, invert elevations and tide curves they compute should all be in the engine's base units: feet for elevations and seconds for times. That way the results agree with the hydraulic grades they are compared against, and the calculators agree with each other.

In this calculator, the bolted-manhole paths call GarvivikLibrary.GetTopAndBottomOfNode with UnitIndex.Elevation. So do the depth arrays and the single-value depth based on rendatia. GetInvertElevation and GetNodeTopElevation ask for UnitIndex.Elevation too. The time-elevation curve sets its working units to UnitIndex.Elapsed for the TideTime field and UnitIndex.Elevation for the TideElevation field.

Those names describe what kind of quantity is wanted, not which unit it is in. A depth is then worked out as a hydraulic grade minus an invert or top elevation, and tide times are matched against time steps from ResultDataConnection. Both of those are probably in engine units, so anything that quietly returns display or preferred units would skew the arithmetic. The sibling calculators have the same problem with different names (Time, DistanceFeetTenths, DayElapsedSeconds, PreferredUnitIndex), which shows the choice was never settled.

I am switching every one of these reads to the explicit base units: UnitIndex.Feet for elevations and UnitIndex.Seconds for tide times. I considered keeping the quantity-style indices and converting afterwards. I am not doing that, because it adds a conversion step wherever a value is used and leaves room for the files to drift apart again. Asking the library for the unit directly is simpler, and it is the same form the sibling files will use. The other calculators need the same edit. So does the flow statistics read, which moves from VolumetricFlow2 to CubicFeetPerSecond. Other callers of these library functions in files I haven't touched still need a look.

A few cases need care. GetTopAndBottomOfNode returns bottom before top through out parameters, so the argument order has to stay as it is. GetNodeTopElevation reads through FLDResultDataConnection cast to ResultDataConnectionBase, and that path has to get the same unit. The tide curve has separate time and elevation fields, and each one needs its own unit. A test should build a bolted manhole and a tide outfall in a project whose display units are metric. It should then check that the computed depths and tide-driven grades come out in feet and seconds, and that they match the results of the sibling calculators for the same inputs.